The example console program shows how the menu's check routines behave, but it never reads a real survey data file, and it never calls the union (kumiai) error counters. Anyone learning how the household checks run over the records of a data file, or how the union counters total their flags, has to read the library code instead. The example should write a small fixed-width survey file, load it both by record number and by A_21 keys, run the household check on each kept record, and print the union error count and kind.

Main in the example module loads the code masters and error tables. It then runs InsurerCheck and HouseholdCheck. HouseholdCheck calls SE_chkSetaiCU on one hand-filled record and prints the flags through ShowFlags. Nothing here touches kj_DataChkCommon.SE_All_Details_Get, which reads the survey file into kj_se_details_All_rec. Nothing calls KI_getKumiaiErrCnt or KI_getKumiaiErrKind either. I want two new steps at the end of Main, one for each.

To load from a file, the routine needs its settings. With kj_strIniValUserKbn at "1" it reads from kj_strIniDatDir. The file name comes from kj_strTargetCyosaDat. If something fails at run time, it writes to kj_strIniLogDir and kj_strIniSysLog under kj_strIniPgName. I will point the data and log settings at one folder under the temp path. The folder name is fixed, so the same folder is reused on every run, and WriteAllLines overwrites the file each time. The file is written in code page 932. I still need to check that the encoding provider is registered before this step, probably where the error tables are loaded.

Each line is a 50-character header followed by the detail. The header holds the record number at 5, the deleted mark at 36, and other header fields. I could build each line by padding and joining strings, the way a short test might. But I want more than the key fields. I want amounts and codes at several detail positions, so that SE_chkSetaiCU has realistic input and not just blanks. So I will fill two space-filled char arrays and copy each value to its 1-based position. That keeps every position visible next to its value. The detail puts "0" at 56 and the A_21 value at 57.

The four lines are records 1 to 3 not deleted, and record 4 deleted. Their A_21 values are "0", "0", "1" and "0". Calling SE_All_Details_Get("0000000001") should probably keep records 2 and 3. It skips the requested record and the deleted one. The program prints the result and UBound of the kept array. It then copies each kept record into kj_se_details_rec and runs SE_chkSetaiCU on it. For each one it prints A_21, the check result, SE_getSetaiErrCnt, SE_getSetaiErrKind and the flags. The second call passes an empty record number and the keys "1,5", which should keep only the line whose A_21 is "1". I have not confirmed whether the deleted mark also applies in key mode. My data keeps the deleted line on A_21 "0", so the result stays clear either way.

For the union counters, I will initialize kj_errmsg_info_ki with 9 and set Err_num to 10. I will put "2" followed by a null byte into entry 2's Err_Flg and "1" followed by a null byte into entry 7's. The program then prints both counters. Err_num 10 with Initialize(9) probably covers indexes 0 to 9, and that bound needs a look. The output should show two flagged entries and a kind that ranks the error above the warning.

A test should pin down several things. With a record number given, every other line that is not deleted is kept, and A_01 and A_02 are parsed from the detail. With keys given, only lines whose A_21 is one of the keys are kept. User kind "2" reads from a different folder than user kind "1". A missing file gives False and an empty array. A runtime failure, such as a wildcard file name, writes one line to the error log. The household and union counters should also be checked across several Err_num values.